When a box lands on the same spot as a cat, tapping it often selects the cat, and the box does not open. A box within reach of the touch should always be the thing the tap picks, so that boxes reliably open when tapped.

In GetExactIndexWithPosition, I first sort nodeCacheBox, store the nearest box in _NodeComponentBox and set result to its index. Then, if nodeCache is not empty, I sort it and overwrite result with the nearest node of any kind. Boxes are also in nodeCache, so a cat sitting at the same position as the box can come first. That depends on how Sort orders two equal distances, so the tap lands on the cat. Comparing distances would not fix this, because the distances tie. The rule has to be that a box in range wins. Making the nodeCache branch an else-if does that, and it still falls back to the nearest node when no box is in range. The doc comment needs to describe the new rule.

I should still check the callers that read _NodeComponentBox and the returned index, to confirm nothing depended on getting the cat back. A test should place a box on the same cell as a cat, choosing a seed where ordering alone would pick the cat. It should then tap that cell and assert that the box is gone, the merge tutorial has advanced, and no errors were raised.